The stock pick widget's code does not compile. It refers to input, notification and direction types by names or paths that do not resolve in this project. It needs to build against the current Context and Sdk types, with the edit popup's callout still drawn the same way.

The edit-popup handler selects the textbox text and builds the callout outline with PopopHelper.GetPathGeometry. It passes Weldalio.Sdk.Controls.Direction.TOP as the direction. That path and member probably do not exist. The direction enum appears to live directly in Weldalio.Sdk with a lowercase top member, so I'll point the call there. I still need to confirm that top is the member that gives the upward-pointing callout. The file also uses BratenorKeyInput, BratenorMouseInput, BratenorUserInput and NotifyType unqualified, and those probably fail to resolve.

I could import Weldalio.Context and Weldalio.Sdk whole. A sibling widget that imports both already has to alias WeldalioBratenor to settle an ambiguity, though. So I'll alias only the four types to their exact namespaces and avoid new collisions. This file probably also uses member names such as Invalid, NoTriggered, BaseTips, Warning and WencaiHelper, which need matching enum aliases in other files. I'll add those alongside the existing aliases and give each the same underlying value. A clean build is the main check. I'll also want a quick look that the popup's callout still points the same way.